Posting topics that send trackback pings to the same receiver stops working after a couple of pings. The first pings arrive fine, but a later one never reaches the receiver and the post waits on it. Anyone whose posts regularly ping the same site sees pings silently stop and posting stall. Every ping should reach its receiver no matter how many were sent before. Each post should still complete with the same form data: url, title, blog_name and an excerpt cut to 255 characters ending in "...".

In the trackback sender, the async completion callback does real work with the response only in its main branch. In the other branch it does nothing with the request, then sets manualResetEvent. On that path, EndGetResponse is never called and no response is closed, so the underlying connection to the receiver is probably never released. The framework limits concurrent connections per host, probably to two by default. After a few pings to the same host, a new request waits for a connection that never frees up. That fits the third ping stalling while the first two go through.

I could raise the per-host connection limit, but that only delays the same leak. The honest fix is to finish the request in that branch: call ping.request.EndGetResponse(ar) and close what it returns. I wrap it in a try/catch that swallows everything, because a ping is fire-and-forget. A failed or errored response there should not throw out of a callback thread or skip manualResetEvent.Set(), which must still run so whoever waits on it is released. The main branch I leave as it is.

The existing test sends one ping, so it cannot catch this. I'll loop three times against the same listener. Each round gets its own GetContextAsync and PostTopic. The listener response is closed before waiting on the post. The same form assertions run every round: POST method, topic url with the returned id, title, blog_name, and a 255-character excerpt ending in "...". Both waits get a 20-second timeout with a message naming the round, so a regression fails clearly instead of hanging the test run.